The COM interop interfaces `_Ddxapi` and `_DdxapiEvents` are marked dispatchable with a bare numeric cast, `(short)4096`, in their type-library attribute. A reader cannot tell what that number means without looking it up. The attribute should state the dispatchable flag by name, with the same meaning and interop behaviour as now.

Both dispinterfaces, `_Ddxapi` and `_DdxapiEvents`, carry `TypeLibTypeAttribute(((short)(4096)))`. The value 4096 (0x1000) is the FDispatchable bit of `System.Runtime.InteropServices.TypeLibTypeFlags`, so the attribute already says "dispatchable". It just says it opaquely, which invites doubt or accidental edits. The attribute has a constructor that takes `TypeLibTypeFlags` as well as one that takes `short`. I can pass `TypeLibTypeFlags.FDispatchable` directly and the emitted metadata keeps the same value.

I'm keeping the flag set exactly as it is. I'm not adding other flags such as FHidden, because the value is meant to stay 4096 and that would change behaviour. The rest of each interface is left alone: `ComImport`, `InterfaceIsIDispatch`, and the `Guid` values. Other `TypeLibTypeAttribute` uses in the file may still have numeric casts and probably deserve the same treatment later. A useful test reads the attribute via reflection on both interfaces and asserts that its `Value` equals `TypeLibTypeFlags.FDispatchable`, confirming the interop metadata is unchanged.